Profiling session scopes in the console runner assembler stay cached in the session-scope dictionary after the owning profiling core's lifetime has ended. They should be dropped when their core terminates, so finished sessions stop piling up for the life of the process.

Right now, when no cached entry exists for a core, the code builds a ProfilingSessionScope bound to core.Lifetime, adds it to mySessionScopes under core.ProfilingSessionId, and returns it. The comment next to it even notes that the entry stays in the dictionary after that lifetime ends. So every session that has ever run stays reachable through the dictionary. The dead scope holds the core, the builder and whatever the scope resolved, and a later lookup with the same session id would hand back a scope whose lifetime is already over.

The cleanest fix is to key removal to the lifetime the scope already lives by. I register an OnTermination callback on core.Lifetime right after the Add. Scanning for dead lifetimes on each lookup would be the other option, but it only runs when something else calls in. The callback fires from whatever thread ends the lifetime, so it has to take the same lock on mySessionScopes that the lookup uses. One thing still needs a look: if the lifetime is already terminated when OnTermination is called, the callback may run at once. I should confirm that this can't throw or deadlock while the lock is held, or consider registering outside it. The comment gets updated to match. A test should end a core's lifetime and check that the entry is gone and that a new request builds a fresh scope.